The UI screen code has misspelled or cryptic local names, such as `x` and `carC` in `GetConfiramtionScreen`, along with `goHishScore`, `bradkingBase` and `speecIconBG` elsewhere. They make the code harder to read and search. The names should become clear and correctly spelled, with no change in behaviour.

In `GameManager`, `GetConfiramtionScreen(int i, GameObject x, int carC=0)` forwards its arguments unchanged to `ConfirmationScreen.GetConfirmScreen` along with `GuiBaseClass` and `skin`. It stores the result in `confirmScreen`. The parameter names say nothing: `x` is a GameObject and `carC` is a car cost. I'll rename them to `go` and `carCost`. Both the signature and the forwarding call use them, so both need the new names.

This is a readability pass, so I'm keeping the method name, parameter order, types and the default of 0 as they are. Callers probably pass these arguments by position, and changing the method name would touch every call site. C# does allow named arguments, though, so I still need to search for any caller that writes `carC:` or `x:`. The same cleanup goes into the other screen classes, where local and field identifiers change and the field `lsCLUnTWlockCost` is removed, with its uses switched to `lsCLUnlockCost`. Nothing observable changes, so the test is that the project compiles and the confirm screen still shows and dismisses as before.